When a licence number and activation key are rejected, the licence object still keeps the rejected values as its number and key. A failed activation should leave the stored licence data untouched, so the program never shows or keeps values it turned down.

Right now the method assigns `this.LicenceNumber` and `this.ActivationKey` from the incoming strings before any of the format checks run. The existing comment says so itself: a later `return false` leaves them set. So a failed attempt mixes the rejected number and key with whatever `AllowedProfiles` and `LicenceName` held before. Other code that reads those properties would then see data that was never accepted.

I'll move both assignments down to sit with `AllowedProfiles` and `LicenceName`, after every check has passed. That way all four values are written together or not at all. I could instead clear the fields on each `return false` path. That touches every exit, and any new check would need the same care, so one write at the end is simpler. A test should set up known values, then call the method with malformed input. It should check that the call returns false and that `LicenceNumber` and `ActivationKey` keep their earlier values. It should also check that an accepted input still stores both. Whether an exception on the failure path is caught elsewhere in the method still needs a look.